Registering a meal-voucher invoice for an issuer and period should produce a preview listing each voucher denomination with its quantity and row total. Today that preview probably resolves to the generic meal-voucher report rather than its own invoice report, so the printed invoice cannot be checked against the registered one.

The report enum in Values has two names for meal-voucher invoicing. FatturazioneMensileFornitoriBuoniPasto is its own member. FatturazioneBuoniPasto is only an alias, equal to BUONIPASTO. Anything that asks for FatturazioneBuoniPasto therefore gets the BUONIPASTO value. If the viewer picks its layout or dataset from the enum value or its name, the invoicing form probably loads the wrong report. An aliased value's ToString is ambiguous across names, which adds to that. The fix I want is to swap the roles: FatturazioneBuoniPasto becomes the standalone member, and FatturazioneMensileFornitoriBuoniPasto becomes the alias of BUONIPASTO. I keep the standalone slot in the same position, so the numeric values of the other members don't shift. That matters if any of them are stored or compared as integers.

The cost falls on the monthly-supplier path. FatturazioneMensileFornitoriBuoniPasto now shares BUONIPASTO's value, so I still need to check its callers and any Select Case over this enum. Those branches may have relied on it being distinct. A test should open the invoicing form for one issuer with two voucher lines. It should check that the viewer's SP_READ_FOR_FATTURAZIONE_BUONIPASTO table carries each denomination, quantity and row total, and that the registered invoice links both vouchers and has the matching total.